The level-4 test checks that the woman reaches WipeFace but says nothing about the shampoo bottle's spray. We need coverage that clouds leave the nozzle once a second, each disappears about three seconds later, and spraying logs no exceptions.

Right now the test clicks Feed, waits, and asserts the WipeFace state and animator state. It never looks at the SprayBottle on task.shampooBottle, so a broken spawn interval, a wrong spawn point or an exception during spraying would all go unnoticed. My plan is to find the newest Spray via FindObjectsOfType, wait up to 1.1 s for a new one, and check that it sits within 0.05 of spoutPos. Then I bracket the timing: it should still be newest at 0.9 s and replaced by 1.1 s. It should still exist at 2.9 s and be destroyed by 3.1 s, which matches a desTime of 3 s, though I still need to confirm that value in SprayBottle.

The bracketing windows allow for frame jitter without hiding off-by-one timing. Spraying probably plays a sound. Without an AudioSource on the bottle that would throw, so the scene builder has to add one. Asserting the output contains no "Exception" covers that case.